Decoding a multipart message with inline images goes wrong in two ways. Two attachments with the same file name end up in one file, because the second overwrites the first. A reference like "cid:img10" is partly matched and rewritten by the attachment whose id is "img1". Each image should keep its own file, and each "cid:" reference should resolve only to the attachment whose id matches it exactly.

Today the save path comes straight from bodyPart.GetName() combined with fileSavePysicalPath. When two parts share a name, the second write lands on the first file. The reference check has a similar flaw. It uses retData.IndexOf("cid:" + cid) and retData.Replace, which are plain substring operations. So "cid:img1" is found inside "cid:img10", and that text turns into the URL followed by a stray "0". An empty content id is also accepted by any "cid:" in the text. When the name is already in saveMimeParts, which is probably the list of saved paths used for cleanup, I prefix it with the part index i. The renamed path still goes through IsPathInFolder afterwards.

For ids, I build a pattern from "cid:" plus Regex.Escape(cid) and add a negative lookahead on word characters, '.', '@' and '-', the characters that commonly continue an id. I use a MatchEvaluator for the replacement so that any '$' in the URL is never read as a substitution token. The test should cover same-named images with ids img1 and img10, expecting "image.png" and "2_image.png" with the right bytes. It should also check that an attachment with an empty content id fails the message.